The web controllers still import namespaces that are unused or no longer resolve, and the task schedule query defaults to a range value that the schedule range enum probably no longer has under that name. The project should build cleanly again without changing behaviour.

GetTaskScheduleList takes an optional range parameter that defaults to ScheduleViewRangeType.ByDay. The enum's day member is now probably called Day, so that default no longer compiles. The fix that keeps the intent is to point the default at Day. Dropping the default would force every caller to pass a range. Adding an alias back onto the enum would keep two names for one value. I still need to search for other ByDay uses and for callers that pass the range by name.

This controller also imports ZalvoLio.Web.Mvc and ZalvoLio.Web.ViewModels, and I think nothing here uses them. The other controllers have similar stale imports, such as WebCommon, Gather and Grasp.Common, and I remove those in the same pass. I keep any using that still backs a type, so a full build is the real check. A test should confirm that calling GetTaskScheduleList without a range still returns the by-day schedule.